In the method that builds code/name dictionary lists, the flag for "this key is a document type, so also return the file extension" is called `notice`. The name says nothing about its purpose and misleads readers. It should clearly say what it means, with behaviour unchanged.

The method lowercases `key` and checks whether "doctype" appears at an index greater than zero. It stores that result in a bool named `notice`. The flag then controls two things: whether the `key + "FileExt"` dictionary is fetched from `CacheHelper.GetAppDict`, and whether each entry built from `dictFile` gets its extension value. The Chinese comment already says the flag means "if it's a document type, return the fileExt value", but anyone reading the later `if (notice)` has to scroll back to learn that.

I'm renaming the local to `isDocType` and updating both places that use it. The test expression, the cache lookups and the loop body stay exactly as they are, so this is only about readability. The variable is local, so no other code depends on its name. A regression test only needs to check that a doctype key still gets extension data and a plain key does not.